The sequence editor's step tile base class still declares itself in, and imports from, the old `_3S.ElreVia` namespace root. The shared ElreVia assemblies it depends on now live under `PELTELOR.ElreVia`. This file should sit in and reference the new root like the rest of the codebase, so the editor compiles against the renamed libraries and stays consistent with its neighbours.

Today the step tile base class lives in `_3S.ElreVia.ComposerSequenceEditor`. It pulls in a dozen `_3S.ElreVia.*` namespaces: Composer, Controls, Core.Device, Core.LanguageModel, Core.Online, DeviceEditor, DevLogistic, ModuleStepExtension, MsgStorageImpl, Utilities and two sub-namespaces. The same namespace rename is going through many files at once, for example the LibManEditor, ProfinetIO and HighSpeedIO editors. Once those libraries answer to `PELTELOR.ElreVia`, every old using here stops resolving. The file's own namespace also falls out of step with the classes it works with.

I'll swap the `_3S` root for `PELTELOR` in each using and in the namespace declaration, and keep the rest of each path as it is. `ComposerSequenceEditor.Properties` and the System imports stay untouched, since they never carried the old root. I won't use namespace aliases to bridge old and new, because that would only delay the cleanup. Other files show fully qualified names, attributes and designer-generated `new _3S...` calls that also need the rewrite. I still need to check this file's body for any leftover `_3S.ElreVia` qualifiers. Tile subclasses and anything that refers to this class by its full name also need a look. There is no behaviour to test; a clean build, plus a search for the old root coming back empty, is enough.